On a server whose culture uses a decimal comma, such as de-DE, the paylog voucher split writes quantities like 0.435 into the SQL as "0,435". That breaks or corrupts the update and insert. The generated SQL should use a dot for decimals whatever the current culture is, and a test should guard this.

UpdateSendPlxStateAndClonePointType builds its UPDATE for the T=8 VOUCHER_POINT row and its INSERT…SELECT for the TrType 701 copy with string.Format. Decimal quantities and amounts are dropped straight into the SQL text. string.Format follows CurrentCulture, so under de-DE 0.435m becomes "0,435". Inside a SET list or value list that comma splits the number into extra tokens, and the statement fails or stores the wrong values. I am passing CultureInfo.InvariantCulture to both Format calls. That is the smallest fix and keeps the statement's shape. Moving to parameters would be cleaner, but the method builds one big batch in sqlStr, and a rewrite is more than this needs. Other string.Format calls in the repository probably need the same check.

For the test, I switch CurrentCulture to de-DE around the call and restore it in a finally block, so other tests are not affected. The existing assertion then shows that PayQty is still 0.435 and 0.217 and the amounts 10000 and 5000 are stored correctly.